The test project is getting new test classes for the License Manager program, and they live in a namespace under Tests that is named after the program. After that, the existing licensing tests in Tests.Licensing stop compiling: their calls to LicenseManager.Validate no longer reach the .NET class. These tests must build again and keep checking the same licence validation behaviour as before, so that the old and new suites can run side by side.

In Tests.Licensing, a few tests call LicenseManager.Validate and rely on a using directive for System.ComponentModel. Three calls check that validation throws LicenseException and then returns an ExtendedLicense once a signed trial licence is saved. One more checks that validating LicenseSigningKey throws with no licence. Once Tests.LicenseManager exists, the compiler resolves the simple name LicenseManager by looking through the enclosing namespaces first. Inside Tests, it finds the namespace Tests.LicenseManager before it considers the using directives, so every Validate call becomes an error. LicenseException is unaffected because nothing named like it exists under Tests.

I could rename the new namespace, but the new test files, and probably others, already use it together with the shared "LicenseManager" collection. I could also add a using alias inside the namespace block. I prefer spelling out System.ComponentModel.LicenseManager at each call site. It is explicit where it matters, and it touches nothing outside these tests. Any other file under the Tests namespace that names LicenseManager without qualifying it will break the same way and still needs a look. The behaviour under test stays the same. The existing assertions on SerialNumber and IsTrial, and the exceptions they expect, should pass exactly as before once the project builds.